When a kerb run leaves a wall and the user picks "edge" as its new way, the run still ends up as "path" unless it was already "edge". Picking "edge" should always make the run "edge", so the user's choice is respected.

In this branch where a run leaves its wall, the code clears the host stamp with RunHostStamp.Clear and then sets r.Way. Today it gives "edge" only when the chosen way is "edge" and r.Way is already "edge". Every other case, including a run that is "path" now with "edge" chosen, falls through to "path". The comment above the assignment even says "edge" becomes "path". So the earlier way of the run decides whether the user's choice sticks, which is wrong. I'll make the result depend only on the chosen way: "edge" when chosen, "path" otherwise. I'll rewrite the comment to match.

I'm not touching the footing GroundFix default or the host-stamp clearing. A test should take a run that is not "edge" off a wall with "edge" chosen and check that r.Way is "edge". It should also check that a non-"edge" choice still gives "path", and that an empty GroundFix still becomes "footing".